Several test methods, spread over a number of test files, each repeat the same block of code to find a page cell and read back its related values. The block reads the page's cells key, then calls CellService getCellAttributes with rising indexes until the returned attributes contain a given table, column and row. After an update it calls getRelatedCellsValues for that index. Copying this loop into every test is noisy and easy to get wrong. I want one shared way on the test browser to do both steps, and the tests rewritten to use it. Their behaviour must not change.

Today each test does the lookup by hand. It stores browser.PageCellsKey in a local key. It starts an index at 0 and keeps calling browser.Call("CellService", "getCellAttributes", ...) with that key and index until the JSON it gets back contains a fragment such as "TableId":"CshNotes","ColumnId":"Quantity","RowId":<id>, then stops. After calling Update/UpdateValue, the test sends getRelatedCellsValues with the same key and index and checks the "Value" entries. This same pattern of a key, a counter and a while loop appears in this file twice and again in the other test files.

I'll move both steps onto the test browser class, next to PageCellsKey. CellIndex takes the attribute fragment and returns the first index whose attributes contain it. RelatedValues takes an index and returns the raw response. I'm keeping the fragment as a free-form substring, not splitting it into table, column and row arguments. The Settings test matches only on table and column, with no RowId, and a plain substring covers that case without extra overloads. Each match string ends with a trailing comma so that RowId 7 does not also match 70.

One difference: the helpers read PageCellsKey again from Html on every call, where the old code cached it once. Between the lookup and RelatedValues the test calls browser.Call("Update", ...). So I still need to check whether Call replaces Html. If it does, the pageName field could vanish or change. If the key can't be re-read from the page after Call, RelatedValues has to be handed the key rather than reading it itself. The loop also keeps the old behaviour when no cell matches: it doesn't stop at any limit. A failing test would hang or fail on a service error, not give a clear assert. I'm keeping that for now so the behaviour doesn't change.

The tests themselves are what pin this down. Each rewritten test must still find the same cell and pass the same asserts on "60,00"/"40,00", "480,00"/"20,00" and the rest. Every copy of the loop in the other test files gets the same rewrite.